The test project keeps several private copies of the same setup code. The helper that turns key/value pairs into a page's JSON fields is duplicated in the create-league tests and the exhibition tests. The steps that open the shipped databases, run a quick-start league through to loading, and clean up a save exist only inside the create-league tests. Other test classes that need a real, user-made league (abbreviation, Pat Doe coaching team 5) cannot reuse those steps without copying them again. That setup should live in one place that every test class can share, and existing tests should behave exactly as before.

Today `CreateLeagueTests` has its own private `Saves` path, `Fields`, `Start` and `RemoveSave`. Its quick-start test builds the league inline: `create.loadQuickStart` with the abbreviation, then `create4.loadSavePlayer` with a long field list for Pat Doe, then `loadLeague`. `ExhibitionTests` carries an identical private `Fields`. Any new test that wants a league built the way a user builds one would have to copy that whole field list, and the copies would drift apart.

I'll move these into the existing `TestLeague` module as `Friend` members, which any test class in the project can call without qualification. `Start` becomes `OpenShippedData`, a clearer name. The inline quick-start sequence becomes `QuickStartLeague(sName)`, which returns the `WebUI`. Adding a base class instead would force test classes into inheritance they don't need, and the module already holds shared league fixtures, so it is the natural home. In the module I'll write `ElectricUI.Au.DataAccess.SQLite` in full, because the module probably lacks that import. I still need to check that `Path`, `File` and `Directory` resolve there, and that `Saves` is reachable from the module now that the private copy in `CreateLeagueTests` goes away. If it isn't, it has to move into the module as well.

After the move, `QuickStartBuildsALeagueWithTheUsersJob` calls `QuickStartLeague` inside its try. `QuickStartRefusesAnAbbreviationInUse` calls `OpenShippedData`, and `ExhibitionTests` drops its own `Fields`. Everything here is a refactor, so the existing assertions have to pass unchanged. The save file must exist under `Saves` and `g_gameDB` must be set after loading. Cleanup through `RemoveSave` must still delete both the `.pbb` file and the save folder, so random-named test leagues don't pile up.